When a game calls the shop's verify twice in a row, before the first purchase receipt gets its reply, only the later caller is answered. The earlier caller never hears back, so its purchase looks stuck, and a player who buys twice quickly loses track of one of the two. Every verify call should get its own answer, including when the session still needs a login first.

Today SHTransformShop keeps one field, verifyDelegate. The verify method overwrites it on every call, and _verify reads it once the request finishes, then sets it to null. When a second verify arrives while the first request is still in flight, the field already points at the second callback. The first reply fires the second caller and clears the field. The second reply then finds nothing to call. The existing comment describes exactly this.

My fix is to hand the callback to the coroutine, so that _verify takes it as a parameter and calls that. Each request then answers the caller that started it, and clearing a shared field after firing becomes unnecessary. I still need the field for one path: when verify has to log in first, the login result handler starts _verify later. That path should pass verifyDelegate explicitly at that point. I'll reword the field's comment to match. A queue or list of callbacks would also work, but it would have to be matched to replies in order, which is more fragile than a closure per request.

In the test I'll issue two verifies back to back. Then I'll log in, step the engine, and assert that the callback ran twice and that the login still succeeds.